In the mod chain buy entry of this host UI, the price ("{0} credits") is shown on its own, separate from the "(locked)" indicator. It should appear and disappear with that locked marker, so that players see a price only when a chain is still locked and can be bought.

Right now the chain entry builds the "Locked" text and the price counter as siblings under the entry transform `e`. `_locked` gets a `Flag` over the locked text, and `_price` is a `Count` parented straight to `e`. So whatever `Flag` does to the locked label, probably toggling its active state, never reaches the price. An unlocked chain can still show a stale price. I'll keep the locked text in a local, `chainLocked`, and parent the `Count` under `chainLocked.transform`. Hiding the locked marker then hides the price as well, and `ModChainContextBuyView` stays unchanged. I prefer this to adding a second flag on the price, because that would need view logic to keep the two in sync.

Things to check: `e.GetComponentInChildren<TMP_Text>(true)` feeds the selector item's `_label`. Nesting the price under the locked text could change which TMP_Text it finds, so that lookup needs a look. A test should check that the price object sits under the locked text and goes inactive when `_locked` is off.